The numbered unit list class carries several single-use local variables that add noise without adding meaning: a one-higher index in the add method, a temporary count in the count method, and a length and a temporary pair in the renumbering loop after removal. Tidy these up so the code reads more directly, keeping the list's behaviour exactly as it is today.

This is a readability cleanup, not a bug fix. The add method stores `Items.Count` in `i` for the key, then copies `i + 1` into `j` only to build the "N. name" text. The count method copies `Items.Count` into `i` and returns it inside the `ListLock` lock. The renumbering loop after a removal computes `j` as the remaining length from the first "." and builds a `KeyValuePair` into `temp` just to assign it to `Items[i]`. Each of these locals is used exactly once, so I fold each expression into the place it is used. I keep `i` in the add method because it serves as both the key and the base for the number.

The behaviour has to stay identical. Every read and write still happens inside the same lock. The substring still runs from `IndexPos` to the end of the string, so a unit name that contains a dot is preserved. I am not changing how a string with no "." is handled. A test should check that adding entries produces keys starting at 0 and text starting at "1. ". It should also check that after a removal, later entries are renumbered (for example "3. B" becomes "2. B") and that a dotted name stays intact.